Code that calls the shared table-update helper uses several different spellings for the same operation. This file uses ADD and UPDATE, while other modules use INSERT or isInsert and isUpdate. The calls need to use the single Insert/Update naming that PridalinUpdateTableType now has, so that the projects compile and read the same way.

This save routine writes to AP_DonarTypMast. For a new record it adds createby, createdate and Code, then calls TelreTor.Common.UpdateTable with PridalinUpdateTableType.ADD. For an existing record it adds moduser and moddate and calls UpdateTable with UPDATE and a code filter. The enum members the codebase expects are now Insert and Update, and other call sites are being moved from ADD, INSERT, isInsert and isUpdate to those names. With the old names this file probably no longer compiles. I could add alias members to the enum instead. That would keep the several spellings alive, though, and unifying the spellings is the whole point of this work.

So I only rename the two members. The parameters, the escaped code filter and the connection argument stay exactly as they are, and nothing about behaviour should change. Other files still need a look for leftover old names, both in these calls and in the related renames for the date-format and DB-type enums. A build that succeeds, plus a save that still inserts and updates AP_DonarTypMast, is enough to pin this down.